The activity-period page doesn't compile against the current enum and snackbar APIs. `MyActivitiesType.INIT` and `SnackbarViewAnimation.AnticipationFromRight` are used here, but the rest of the app now treats `UNKNOW` as the "no type chosen" value and shows snackbars with `Translate`. A stray `BackButtonMode` partial also sits in this file. Bring the page in line so it builds and behaves consistently.

Today the nullable type property maps `MyActivitiesType.INIT` to null so the picker starts empty. The validator for the period's answer detail is being moved to treat `UNKNOW` as the missing, mandatory type. So the page's "no selection" value has to be `UNKNOW` as well. If it isn't, a period with no type chosen would show a placeholder type in the picker while the validator still flags it as missing. I'm keeping the existing conditional and only changing the compared value, because the setter still ignores null and the comment's intent holds.

The confirmation snackbar after adding a period uses `AnticipationFromRight`. The other call sites I'm touching, such as the draft save snackbar and the status update toast, move to `SnackbarViewAnimation.Translate`, so this page follows them. The `BackButtonMode` enum nested in a `DacMyActivitiesPeriodPage` partial is going away. The preloaded edition page is getting its own private `BackButtonMode`, and it probably belonged there in the first place. I still need to check that nothing else in `DacMyActivitiesPeriodPage` references it. A test should check that a period whose type is `UNKNOW` exposes null to the picker and fails validation.